On the search list, if I scroll to the bottom and press search while the next page is still loading, the stale page is appended after the new results. A search should list only its own matching rows, with no leftovers from the earlier browse.

When the last cell appears, the view increments _pageCount, sets _isLoading, starts the spinner and arms a two-second Device.StartTimer. When the timer fires, it calls BindSearchList with _categoryId, _pageCount and the current searchBar.Text. If a search runs in that window, it probably resets the list and loads its own first page. The pending timer still fires afterwards and appends another page to the fresh results. Cancelling the timer is awkward with Device.StartTimer. Instead, I capture _searchCount when the timer is armed and compare it when the callback runs. On a mismatch I substitute Task.CompletedTask, so the existing continuation still stops the spinner and clears _isLoading. I still need to confirm that the search path increments _searchCount.

The test opens Hotels and waits for 20 rows. It fires SendCellAppearing on the last templated item and then searches for "lodge". It waits for 3 rows, then waits past the timer, and asserts that TemplatedItems.Count is still 3.